Tidy up redundant qualifiers in the boss rush code. Names are spelled out more fully than their context needs: a fully qualified Scene type in a Harmony patch attribute, and a class prefix on a call made inside that class. The noise makes the code harder to read. Behaviour should not change.

In this file the Harmony attribute on PurgeDeadLoadersPatch targets SceneAdditiveLoadConditional's "Unload" overload and spells the first parameter as UnityEngine.SceneManagement.Scene. Elsewhere, the nested patch sets `marker` by calling BossRushRun.ResolveGate(Current), even though it sits inside BossRushRun's namespace and appears to be nested in that class. Both qualifiers are probably redundant. If `Scene` already resolves through a using directive, I can shorten it to `typeof(Scene)`. The call can become plain ResolveGate(Current), because a nested class can reach its enclosing class's static members.

I have to check that `Scene` is unambiguous in this file. The patch must still bind to the same overload, or Harmony will fail at runtime. A clash with another type called Scene would be the risk. I also need to confirm the patch class really is nested in BossRushRun. I'm leaving the long AsyncOperationHandle generic argument as it is. The same cleanup is happening in FightControl, BossRushMenu and MenuKit. No new test is needed; a build plus checking that the Unload patch still applies is enough.